Gamma, window mode and resolution choices are not kept between sessions. The profile's options file holds volumes, control scheme, screen size and the rest, but these three settings come back at their defaults after a restart. They should be saved with the other options and restored on load. Options files written by older builds, which lack these settings, must still load.

The Options class serializes each field under a short key. Both the deserializing constructor and GetObjectData stop at _kScreenSizeSelection. Neither touches GammaCorrectionValue, _windowMode or _resolutionSelection, even though key constants for them exist. So the values live only in memory, and a reload leaves whatever defaults the fields start with. The obvious fix is to add the three values to GetObjectData and read them back in the constructor. The trap is that every read so far assumes the key is present, and SerializationInfo throws SerializationException when one is missing. Existing options files would then fail to load.

Rather than walk the SerializationInfo enumerator to test each key, I wrap the three new reads together in one try/catch for SerializationException. They are written in a fixed order, so a file has all of them or none. If the first read fails, the later two never run and the defaults stay. I update the class summary to say that these keys are the exception to "every key must be present". The resolution key constant is spelled _kResolutionWitdh, which is unclear but already exists, so I use it as it is. A test should set gamma, window mode and resolution on the main user's options, save, reload, and assert all three values come back. No screen in this build sets them yet, so the test has to set them directly.